Deleting a point's bearing setting removes only the TBEARING_SETTINGS row and leaves its link row in TMACHINE_POINT_BEARING_SETTINGS_LINKS behind. That orphaned link still points at a setting that no longer exists. Both rows should go away together, so the data stays consistent.

In the else branch, the SQL batch declares @POINT_ID, works out @BEARING_SETTING_ID, and then, if that ID is not NULL, deletes only from TBEARING_SETTINGS. The comment even says the link row is not touched. So every delete leaves an orphan row in TMACHINE_POINT_BEARING_SETTINGS_LINKS. If a foreign key exists from the link table to TBEARING_SETTINGS, the delete probably fails outright instead. I'm not sure which case applies, and that still needs a look at the schema.

The fix is to delete from TMACHINE_POINT_BEARING_SETTINGS_LINKS by BEARING_SETTING_ID first, inside the same IF block, and then delete the settings row. Child before parent keeps any constraint satisfied. I prefer this over adding ON DELETE CASCADE because it needs no schema change. I'll also update the comment. A test should delete a point's bearing setting and then assert that neither the settings row nor any link row with that ID remains. It should also cover the NULL case, where nothing is deleted.